The SetFBellRingSpeed command that is queued at end of job to disable ring speed takes its first four values from the first MarkAbs as shorts but gives the last one as a plain 0. All five values should reach the command as shorts, so it is built and encoded the same way as the other values.

When lstEndJobCmds is assembled, oDisableRingSpeedCmd is built from LECOpcodes.SetFBellRingSpeed, four values cast to short from m_oFirstJumpAbs.Parameters (indices 0, 1, 2 and 5), and a bare literal 0. In C# that literal is an int. The AtCommand constructor probably takes its parameters as a params array or has several overloads. If so, one int among four shorts can make the compiler pick a different overload, or promote every argument so the command stores them with a different element type. Either way the last parameter may not end up as the short the opcode expects.

The smallest fix is to cast the literal to short so it matches the other four arguments. I'm not changing the constructor's signature, because other callers probably rely on it. Other places that build an AtCommand with bare int literals probably have the same problem and still need a look. A test should build this end-of-job command from a MarkAbs with at least six parameters and check that it has five parameters, all shorts, with the last one equal to zero.